The pixel comparison between two bitmaps gives wrong results when the images differ in width. Pixels that actually match are reported as different, and pixels that differ can be missed. It may even read beyond the second image's data. Each image should be read according to its own row layout, so that only real colour differences in the overlapping area are reported. The comparison should also stop leaking a bitmap on every call.

The loop walks x up to minWidth for each row y. It builds one byte offset, pixelIndex, from img1Data.Stride and uses that same offset to read both img1Data.Scan0 and img2Data.Scan0. The comment says outright that image1's stride is used for both. When the two bitmaps have different widths, or are padded differently, their strides differ. From the second row on, image2 is then read at the wrong place. Rows drift sideways and false differences pile up. If image2's stride is the smaller one, the offsets on later rows can run past the end of its locked buffer. The fix is a second offset built from img2Data.Stride, used only for the image2 reads. The per-pixel assumptions stay as they are: 4 bytes in B,G,R,A order, alpha ignored. Only the comment changes, to say each image uses its own stride.

The method also never disposes bitmap_result, which it probably creates earlier. So I release it after the UnlockBits calls and before returning differentPixels, since it is not part of the return value. A test should compare two bitmaps of different widths whose overlapping region is the same and expect no differences. It should also change one pixel on a row past the first and check that exactly that point is reported.